In SaveFormulaParamsForSysProfile, the StringBuilder that assembles the delete-then-insert SQL batch is named just "builder". The method also builds a parameter list, so the generic name doesn't say what is being built, which makes the method harder to read and review. Please give the builder a name that says it holds the SQL text. The SQL sent to the database, the parameters bound and the order of statements must stay exactly as they are.

Right now the method creates a StringBuilder named builder. It starts with a Delete against HR_Base_SysFormulaParam filtered on @FProfilekey. Then, for each entry in the parameters Hashtable, it appends an Insert whose values row mixes the bound @FProfilekey, the formulaID and parameterId written inline, and a per-entry @FParameterValueN name. The matching NVarChar parameter goes into paramList. Finally the built string goes to DbUtils.ExecuteNonQuery. There are two collections being filled side by side, paramList and builder, and only one of them has a name that says what it is.

I'll rename builder to sqlBuilder at its declaration, at every Append, and at the final ToString into sql. A local rename alone is the smallest step that makes the intent clear. Pulling the insert text into a helper or changing how the values row is concatenated would go beyond a rename, and that's out of scope here. So the string.Concat call and the inline integers stay exactly as they are. The comments about index-based value names and integer inlining already describe behavior that doesn't change, so they need no edits.

The variable is local to this method, so nothing outside it is affected. I should still check the rest of the method for any leftover reference to builder, or the build will fail. A test should pin down that for a given profileKey, formulaID and Hashtable, the SQL text and parameter array passed to ExecuteNonQuery are identical before and after. That includes the empty-Hashtable case, where only the Delete runs.